The CGI controller manager hands back a fresh list of I/O controller settings each time it reads them, and keeps nothing afterwards. Other code that needs the last known controller configuration has to read it from the device again. The manager should keep the most recently read settings, ordered by index, so they can be reused. The namespace import also needs to follow the Peldatro casing now used across the project.

At present two read paths in IOControllerManagerCgi build a list of IOControllerSettings, give each entry its position as Index, and return the list. Nothing is stored, so the last result exists only as that return value. I want the manager to hold the latest read, so I am adding a private readonly list. At the end of both paths, once Index has been set, it is cleared and refilled with the same list. The two paths must behave the same. If only one of them updated the stored list, it could hold data older than what the other path just returned.

Reads can probably come from different threads, so I lock on the list itself while clearing and refilling it. Anything that reads the list later should take the same lock. The list shares the setting objects with the caller instead of copying them, so a later change by the caller will show through. A test should check that after either read the stored list matches the returned one in order and Index, and that an empty read clears it. The using line also changes from PELDATRO to Peldatro, in line with the other files.